The help screen stores its page counter text ("1 / 2" style) in a field named `_levelText`, even though it has nothing to do with levels. That misleads anyone reading the screen code. The field should be named for what it holds: the page text. Display behaviour must not change.

In HelpScreen, `updatePageString` builds the string "{0} / {1}" from `_pageNumber + 1` and `_numberOfPages`. It then right-aligns it against an 800 px width with a 5 px margin, using `MeasureString` on that string. The draw method then renders it in black at `_stringPosition`. The field holding this string is `_levelText`, probably a leftover from the level-select screen, which uses the same pattern. On a help screen it implies level data that isn't there. I'm renaming it to `_pageText` at its declaration, in `updatePageString`, and in the `DrawString` call.

Formatting, measurement, position and colour stay the same. I'm not adding a shared helper for the page-counter logic, because this is a naming cleanup only. The level-select screen gets the same rename in the same pass, so the two screens keep matching. I still need to check that no other file references the old field name. There is no behaviour to test beyond confirming that it compiles and that the counter still shows and right-aligns as before.